When the player keeps looking at an already-selected item, that item stays selected and interactable even after the player has moved beyond the interaction range. Interaction should drop once the player is further than the allowed distance, with a little slack kept so the selection does not flicker at the edge.

In the selection loop over Items, every item other than selOrig, except seats while seated, is tested with CheckRay against CrtMaxDistInters. The previously selected item gets a pass: its distance is just distOrig, and the range check is never applied to it. So once something is selected it wins as long as the ray still hits it, however far the player walks. I want a limit on it too, but not the same hard cutoff, because a hard cutoff would make the selection toggle on and off right at the boundary. So I accept distOrig only when it is at most CrtMaxDistInters + MaxDistInsidePadding, and otherwise return -1f. Because of the existing thisItemDist < 0f check, -1f skips the item exactly like a ray miss does.

MaxDistInsidePadding is probably already defined in the class, since nothing else changes. That still needs a check, along with its value. Tests should cover three cases: a selected item at CrtMaxDistInters plus the full padding is kept, one just past that is dropped, and a non-selected item still follows the strict limit inside CheckRay.